The FTDI-based DMX adapters and a few neighbouring communication classes produce a steady stream of IDE analyzer suggestions. These include fully qualified type names that could be shorter, unused usings, a needless constant, a stray long-suffix cast, and a discard assignment wrapped in pragma suppressions. The noise buries real warnings and makes the code harder to read. I want these spots cleaned up so the build is quiet, with no change to how the adapters open, poll or write to devices.

In AdapterEnttecPro, every reference to the FTDI wrapper is spelled out as ZenriVel.FTDI.FTDI. That covers the device field, the constructor call with its logger, the FT_STATUS locals, and the FT_OK comparisons around GetTxBytesWaiting and each Write. The analyzer flags all of these as simplifiable. The enclosing namespace is probably under ZenriVel, so the shorter FTDI.FTDI should resolve to the same namespace and class through ordinary outer-namespace lookup.

I prefer that form to adding a using for ZenriVel.FTDI and writing a bare FTDI. A bare FTDI would make the namespace and the class share one name at the point of use, which is easy to misread. The one thing to check is that no closer namespace or type named FTDI exists between this file's namespace and ZenriVel. Otherwise the shorter name would bind elsewhere or become ambiguous, and the compiler would tell me. The open path, the tx-bytes-waiting check and the write loop keep exactly the same logic, so the status codes and IOException messages do not change.

The same sweep touches several other files. AdapterOpenDMX gets the same rename on its device field, and its const state, used once in SetBreak, is replaced by passing false directly. Unused usings for ZenriVel.PlayerLib.Comm and System.CodeDom.Compiler are dropped in two other files, the cast behind ReplyAck loses its L suffix, and RALLEREXNetworkBase gets a plain assignment to lastConnectionErrorType in place of the discard-and-pragma construct. None of this changes behaviour, so a clean build with those analyzer hints gone is the main check. Existing adapter tests, if any, should still pass unchanged.